The scene segment code is hard to read and easy to break. Skill lookups use bare numeric indices such as 7 in the storage key, and the loop variable in refreshAllData has a misleading skill-related name. The destroy threshold -30.01 is a hard-coded literal. Each should say what it means, so that tuning or reordering skills cannot silently change behaviour.

In SceneContainer, refreshAllData iterates dataDeles with a variable named singelSkill_l, which is odd because the items are IRefreshData delegates, not skills. The distance check destroys the segment and unloads its scene once distance_l drops below the inline -30.01f. The star-doubling block reads the skill level by appending the raw number 7 to the storage key prefix. Several other spots that build these skill keys use the same bare-number pattern, with 6, 9, 10 and 11. I want the skill slots written as ESkillType members cast to int: DoubleStarWhenFinishLevel here, and GiftAtBegin, BigStarBaseShowChance, IncreaseItemChance and DecreaseBadItems elsewhere. I also want the back distance to live in JWConst as CDestroyLevelDistanceBack.

This is a pure rename and refactor, so behaviour must not move. The enum members must map to exactly the integers they replace, or saved skill levels would be read from the wrong key. I still need to check those enum values against the old literals. CDestroyLevelDistanceBack must keep -30.01f and stay negative, because the comparison stays strict less-than. A test should pin the mapping, for example that DoubleStarWhenFinishLevel casts to 7. It should also check that a segment just past -30.01 is destroyed while one at exactly that value survives.